The search and settings code has three small faults. Content search matches the file extension case-sensitively, so "txt" misses Report_final.TXT. A folder that cannot be listed is added to the blacklist cache every time it is searched, so the cache file fills with duplicates. And reopening the layout page leaves stale entries in the links list even when no group is selected.

The file loop checks p.EndsWith(extension) with the default culture-sensitive comparison, which is also case-sensitive. Upper-case extensions are skipped even though the binary check already lowercases Path.GetExtension. Passing StringComparison.OrdinalIgnoreCase makes the match case-insensitive and avoids depending on culture. In the catch around listing a folder, BlackList.Add(path) runs unconditionally inside the lock. The same unlistable search root therefore gets appended once per search and ChangeBlackList is set each time. I check Contains under the same lock and only add, and mark a change, when the path is new. A HashSet would also work, but other code and the tests treat BlackList as an ordered List<string>, so I keep the list.

SetFavoriteGroup clears listBox2, 5, 6 and 8 but not listBox9. Old links therefore stay visible with no group selected in listBox8, and button40 then dereferences a null SelectedItem. Clearing listBox9 there fixes that, and the comment in button40 should say why. Tests should pin the .TXT match, a single cache entry after repeated searches, and an empty listBox9 on reopening.